Many `GetHashCode` overrides in the FrostySdk.Ebx types keep their running hash in a local called `num`. The name says nothing about what the value is. In the long member-by-member versions, such as the config class with dozens of fields, this makes the FNV-style mixing harder to read and review. I want the accumulator to have a name that says it holds the hash, used the same way in every such override in the namespace. Hash values, exception behaviour and overflow handling must stay exactly as they are, because callers and collections rely on them.

Every one of these overrides follows the same pattern. It starts a local at -2128831035, multiplies by 16777619, and XORs in each member's `GetHashCode()`. Some fold several members in turn. Others do a single step and return it directly. In the large class here the chain runs from `LockingCfg` through `OcclusionFadeEnabled` and finishes by mixing in `AllowAIWorldPlayerIcons` in the return expression. The local is called `num`. That name hides the fact that it is the running hash, even though the comments beside it talk about "the hash" and about member order.

There is no bug in the logic. The problem is readability and consistency, so the fix is a pure rename of the accumulator to `hash` in each override. The rename has to reach all of them across the Ebx classes, not just this one. Otherwise the codebase ends up half-converted, which is worse than either state. That means the one-line payload, TextureId, Material, Request, Names, Values, Samples, Timeline, Tag and similar overrides all get the same treatment. Some of these files probably aren't open yet, and they still need a look.

I could go further and replace the hand-written chains with `HashCode.Combine` or a shared helper. That would change the numeric results, and it would also change how overflow is handled. I don't want that in a naming pass, because anything that stores or compares these hashes would shift. I'm also not renaming or reordering the members. The existing comment points out that order matters and that `Equals` and `GetHashCode` must cover the same members, so the sequence stays exactly as written.

The overflow forms are where a careless edit could slip. Most overrides multiply plain `int` values. A couple wrap the expression in `unchecked(...)`, and one widens to `long` before multiplying and casts back to `int`. I'll keep each of those forms precisely and change only the identifier inside them. The same goes for the overrides that assign `hash = ...` and then `return hash;` instead of returning the expression directly: the shape stays, only the name changes. The documented quirks in this file stay as they are too. A nested config or the list set to null still throws `NullReferenceException`, and `ColorBlindModes` is still hashed by the list's own reference. Whether to change either of those is a separate behavioural question.

Beyond the local, nothing else needs editing. The comments here already describe the value generically, for example "(-2128831035 * 16777619) ^ h", so they stay correct. No signatures change, and because the name is local, no callers are affected. After the sweep I'll search the namespace for any leftover `int num = -2128831035` so no override is missed.

A test should pin down that results are unchanged. For a single-member type, `GetHashCode()` should equal (-2128831035 * 16777619) ^ the member's hash, truncated to 32 bits. For the large config, two instances sharing the same member objects should produce equal hashes. Setting a nested config to null should still throw. Mutating the contents of `ColorBlindModes` should not change the hash. It would also help to compute the hash for one multi-member instance, record it, and assert it stays the same, so that an accidental reordering or overflow-form change shows up.